The item-use restart test builds its own keyboard input system and binds Use item to Space. It should rely on the keyboard's default mapping, where Use item is on Period, and not hand-build that setup. The now-unused GameObject helper in the shared test class should go.

The shared test helpers include NewObject, which loads UnityEngine.CoreModule, creates a GameObject by name and adds a component through the generic AddComponent. Its one caller is the item-use restart test. That test uses it to put a StellarInputSystem on the stage, attach a StellarPCKeyboard and push a GameplayInput binding UsePickup to Space into the mapping's GameplayInputs. It then runs 70 frames before restarting the run and presses Space.

Use item is already on Period in the keyboard's default mapping, so the hand-built system and binding only add fragile reflection into game types. I am dropping that setup and the extra frames, pressing Period in its place, and removing NewObject now that nothing calls it. The Assembly-CSharp load in that test also becomes unused and goes. The test should still pin down that AttemptStartUnscaled moves forward only when the challenge forbids items, for both values of allowItems.